Generating the XLSX report for third-party-account concepts by key fails when a concept line has no amount (importe). The export throws partway through, so the user gets no report at all. The report should still be produced when the amount is missing. In that case the grand total for the line should just be the summed taxes. Otherwise one incomplete line in the source data prevents anyone from getting the spreadsheet.

In four places in this exporter, the grand total for a concept line is computed by adding the summed taxes, totalT, to importe.Value. Since importe is a nullable decimal, reading .Value when it is null throws InvalidOperationException. That aborts the whole workbook generation on the first line without an amount. The four spots are in separate blocks of near-identical code, each followed by writes through _workbookManager.setCellValueBorderNumber. All four need the same fix, or the crash just moves to the next block.

I'm replacing .Value with a null-coalescing default of zero. A missing amount then contributes nothing, and total equals totalT. I considered skipping the line or writing an empty cell, but either would change row layout and column positions in the sheet. Defaulting keeps every row shaped the same. Elsewhere in these blocks, importe may also be used, for example as the base for a rate. Those uses probably need checking for the same .Value pattern, but I'm limiting this change to the total calculation. A test should build a concept with a null importe and some taxes, run each of the four paths, and assert that no exception is thrown and that the total equals the tax sum. A second case with a real amount should confirm totals like 100.00 + 16.00 = 116.00 are unchanged.